Card transaction amounts (the company-currency and local-currency strings) are formatted in the wrong culture instead of the user's language. A French user sees the wrong decimal separator, for example. Both amounts should follow the user's language so expense lists read correctly for every locale.

In the ExtendedTransaction constructor, ValueInCurrencyWithCurrencyStr and ValueInLocalCurrencyWithCurrencyStr are both computed through GetFormattedValueInCurrencyWithCurrencyStr before this.locContext is assigned. The existing comment already admits this: the culture comes from a null language, not the user's. So the formatter probably reads the field and finds it still unset. The fix is to assign this.locContext before the first formatting call. The alternative would be to pass the context into the helper explicitly, but that changes its signature and any other callers, and the formatter already expects the field. I also update the stale comments that refer to line numbers.

Both amounts must stay on the same culture, and with the reordering they will. A test should build a transaction with a French LocContext and EUR currency and value 12.5, then check that both strings read "12,50 EUR". That confirms the comma separator and the two decimals.